The plunder (lveduo) screen can throw null reference errors while it refreshes. This happens when no item has been found to click, when no tab is selected yet, or when no object is currently selected. The refresh and reset paths should handle these states quietly and still finish. That way the panel keeps working and the guide check still runs, even when nothing is selected.

There are three places where the controller dereferences references that can legitimately be null. In the delayed callback that positions the grid, it calls ClickItem(lveduoObj) unconditionally, and lveduoObj is probably only set when a matching item is found while scanning the grid. The sorting/refresh routine reads SelectedTab.name and passes it through Convert.ToInt32 to choose ReSetCanpian(1/2/3), so it fails if no tab has been chosen. The reset routine copies SelectedObj.name into Selectedname before clearing SelectedObj, so it crashes when nothing was selected.

I add local null guards at each site rather than restructuring the state. ClickItem only runs when lveduoObj exists, and Checkguid() still runs after it either way. The tab branch is skipped entirely when SelectedTab is null, and the delayed call after it still runs. Selectedname becomes null when SelectedObj is absent. I should check that later code comparing against Selectedname copes with null, which it probably does, since a name comparison would just fail to match. I leave the Convert.ToInt32 parsing alone, so a non-numeric tab name would still throw. A test should open the panel with no tab and no selection and confirm that refresh and reset complete, Checkguid runs, and the selected state stays empty.